When an imported worksheet's data does not start at cell A1, for example because of blank leading rows or columns, duplicate matching builds its filter criteria from mismatched cells. The first criterion reads the intended cell, but the second and third read cells offset from it. Contacts then fail to match, or match the wrong record. All criteria for a row should come from that row's actual cells, whatever the sheet layout. Separately, the field-mapper window and the open/save map dialogs are not released after use. Closing them should free their resources.

The filter-building code adds up to three ComparisonFilterCriteria per spreadsheet row. The first criterion, not in this region, reads its value from this.sheet.Cells[i2, col]. The criteria for text3 and text4 read from this.sheet.UsedRange.Rows[i2, indexer + 1]. The comment already in the code says these two give the same cell only when the used range starts at A1. Indexing into UsedRange is relative to the range's top-left corner. So if the sheet has empty rows above the data or an empty column A, the second and third values come from a shifted cell. The criteria for one row then mix values from different places, and duplicate detection quietly misbehaves.

The fix is to make all three criteria address cells the same way. I could move everything to UsedRange-relative indexing, but i2 and indexer are already used against sheet.Cells for the first criterion. The row loop and the header dictionary are probably built on the same absolute coordinates. So switching the two outliers to this.sheet.Cells[i2, indexer + 1] is the smaller and more consistent change. It is still worth checking how i2's bounds and the dictionary's column indices are derived. If they come from UsedRange counts rather than absolute positions, an offset sheet could still loop over the wrong span. The comment describing the discrepancy goes away once the discrepancy is gone.

The second issue is resource handling in three click handlers. btnMapContactFields_Click, btnLoadMap_Click and btnSaveMap_Click each create a FieldMapperForm, an OpenFileDialog or a SaveFileDialog, show it modally, and never dispose it. A form shown with ShowDialog is not disposed on close. I'll turn each local into a using declaration so it is disposed when the method returns. That works because every read of the dialog's results, such as the mapper's properties or the chosen file name, happens inside the handler. I need to confirm the project's C# language version supports using declarations, and that no reference to these objects is stored anywhere that outlives the handler.

For testing, the key case is a worksheet whose data starts away from A1, for example with a blank first row and an empty column A. Run duplicate matching on it and assert that every criterion value for a row equals the value in that row's own cells. A sheet starting at A1 should produce the same criteria as before. For the dialogs, it is enough to check that mapping, loading and saving still apply their results after the dialog closes.